The paint routine for a scale section declares its line pen up front with a throwaway default of the stock black pen. It then overwrites that value before the pen is ever used. The dead default and its explanatory comment make the code misleading, since a reader may think the black pen matters. Tidy it so the pen is declared only where its real value is known, with drawing behaviour unchanged.

In the paint handler, `pen` starts as `Pens.Black` next to a comment saying it gets replaced further down. Later, after the rotate transforms, it is reassigned to a new pen built from `betydendeLinieFarve` and `this.LinieTykkelse`. On the path I'm reading, nothing in between uses `pen`, so the default is dead, and I should confirm that with the compiler once I move the declaration. Declaring the pen at the point where it gets its real colour and thickness removes the misleading default and the comment that excused it. I could keep the early declaration and drop only the initializer, but then a reader still has to trace the value, so a single declaration is clearer.

Nothing else in the file should need to change. I'm not touching disposal of the created pen. There is no behaviour to test beyond checking that the section still renders with the effective line colour and thickness.